The main window's group grid is filled from the plain group-link rows, so it has no member name or mobile phone. The message screen therefore can't address the group's members, and the rows don't come back in their saved order. The grid should list each active member with name and phone, in saved row order.

The group grid in the main window is filled from memberGroupLink.FindByGroupID. I'm changing it to read a new FindMembersByGroupID and to keep the result so the 문자 button can copy chosen rows. That means each row needs the Member2Group fields that Row2Doc and the row moves rely on: GroupID, MemberID, FolderDuty, RowIndex and Etc1–3. It also needs the member's MemberName and MobilePhone, plus Duty, for the message screen. I'll join B003_Member to Member2Group on MemberID and keep only rows where both sides have Deleted = 0, so a soft-deleted member doesn't show up through a live link. Ordering is by RowIndex and then MemberName, which keeps the saved order and gives ties a stable order.

I'm adding a new query rather than widening FindByGroupID, because other callers probably read that method's shape and I haven't checked them yet. Opening and closing the connection follows the existing methods, with CloseDB in a finally block. A test should check three things: only that group's non-deleted members come back, the rows are sorted by RowIndex, and the name and phone columns are present.